The notes section of the PDF report is measured and drawn with the library's paragraph formatter, which gives no way to know which lines it could not fit. As a result, the pages counted and the pages printed can disagree. Notes should fill each page's notes area from the top, and whatever does not fit should carry over to the next page without losing text.

Today the notes pass that counts pages lays text out on a scratch page with XTextFormatter, and DrawNotes prints it with a second XTextFormatter. Both set TabOffset to 36, and a comment warns that the two must stay in step. XTextFormatter draws into a rectangle but does not report how much spilled past the bottom. TextBlockWriter already breaks text into lines by width through BreakLines, so I can use that to count and split the lines myself. I give TextBlockWriter an overload of DrawString that returns the leftover lines in an out parameter. Both places then switch to TextBlockWriter, and the tab offset setting goes away.

The overload returns null for empty text. It fits as many lines as the whole rect.Height holds at font.GetHeight() each, and never fewer than zero. A rect shorter than one line therefore pushes everything into the remainder, and an exact fit leaves the remainder null. Each line is drawn with LineAlignment Near and keeps the caller's horizontal alignment. The leftover lines are joined with "\n". I still need to check that BreakLines splits on "\n", so that wrapping the remainder again on the next page gives the same lines. Tests should pin down an empty string, a zero-line fit, an exact fit, and a remainder that rejoins into the original lines.